The input-mode tests need to open a deck whose memorize buttons are already available. Today the test helper can only open a deck screen, and the deck's hard match round counts as unplayed. Tests then cannot reach the input game directly without first playing through a match round.

The Play helper's OpenDeck sets the table through Gm.SetTable and the deck through learnDeckIndex. It fetches the deck progress and clicks through to the deck tile. Earlier decks count as opened, but nothing marks the current deck's hard match round as done. The new input tests start from "click memorize easy button" or "memorize normal button". Those screens probably depend on the hard match round having a score. I want a way to open the deck with that round already counted as done.

I'm adding an optional matched parameter that defaults to false, so existing callers keep the same behaviour. When it is true, I set hardMatchHighscore on the deck progress to 10 before the clicks run. Writing progress directly is simpler than playing a scripted match round in every test. The value 10 is an assumption that any nonzero score counts as done, and that needs checking against the unlock logic. The tests should show that the memorize buttons respond and that the input game runs to the end.